Several portal tests each carry their own copy of the same loop that polls the mail sink for a newly arrived message matching a subject or address. The duplication is noisy and easy to get subtly wrong. Every test should share one polling behaviour, so the wait and its limit change in a single place.

Today each mail-checking test repeats the same loop. It runs up to 50 times. Each pass takes PortalClient.Mails(), drops the files already listed in `before`, reads the rest with File.ReadAllText, and takes the first one whose text satisfies a predicate. If nothing matches it sleeps 200 ms. That is about 10 s in total, after which `mail` stays null and Assert.NotNull fails. The copies differ only in the predicate, whether that is a subject line, a To address or a bare address. So I'll put the loop in PortalClient next to Mails(), taking `before` and a Func<string, bool>, and have it return the matching mail or null. Returning null, rather than throwing, keeps every caller's existing Assert.NotNull and Assert.Contains checks meaningful.

The same loop exists in this file's consent test and in the contact-details, interview-schedule (twice), password-reminder and staff-contact tests, so they all switch over. In files where the loop was the only user of System.IO, System.Linq and System.Threading, those usings become dead and go. In this file the usings probably stay, because other code here still uses them; that needs a quick look. The timing and the first-match semantics stay exactly as they are now. The existing assertions on recipient and subject keep pinning the behaviour, so no new test is needed.